The test harness's Type helper can only insert characters, so a backspace is written into the text rather than deleting the character before it. The notes tests need to type a backspace into a note. They also need to edit a text box the way a user does, with focus gained and focus lost, so the form's focus-driven handlers run as they would for a real user.

Today Type raises OnKeyPress for each character. If the key is not handled and is not '\r', it inserts the character at SelectionStart and moves the caret forward. A '\b' therefore ends up literally in the text, which no user would ever see. I am changing the unhandled path so that a backspace removes the character before the caret and moves the caret back one. A backspace at position 0 does nothing, matching a real box and avoiding a Remove at -1. Handled keys and '\r' are still skipped as before. The notes test that empties a note and then types "\b" should pin this down, because it needs that path to be a harmless no-op at position 0 and to leave the text empty.

For editing, setting Text directly skips the focus events the form may depend on. So I am adding an Edit method: it raises OnGotFocus, sets the text, then raises OnLostFocus, reusing the existing Raise helper rather than simulating every keystroke.